OwnedCharacterData is out of step with the types it wraps. It reads and writes save-data members under names that do not match, such as CurrentExp and iCharacterStatusId. It looks up the owned job through a Job.Id path. It writes each owned ability's own Id into the debug dump, not the id of the ability it stands for.

I want the class to build against the real save-data, job and ability wrappers. Experience must persist correctly in UpdateParameter. OwnedJob must find the right job. The ability dump must list real ability ids, so the character state can be trusted and inspected.

Right now CurrentExp forwards to saveData.CurrentExp. UpdateParameter writes saveData.iCharacterStatusId and saveData.CurrentExp, and then reads the value back into checkCurrentExp. The save-data wrapper probably exposes these as currentExp and characterStatusId, so every one of these uses has to follow those names. The OwnedJob lookup compares v.Job.Id with JobId. The job id can probably be read directly as Id on OwnedJobData, so I compare v.Id with JobId. OwnedJob stays nullable as documented, because Find gives null when nothing matches.

The JSON-like dump of AbilityDictionary writes a.Id for each OwnedAbility. That is the wrong id, or perhaps not a valid member at all. What a reader wants is the master ability's id, which is a.Ability.Id. I'm not adding another id property to OwnedAbility, because the owned-to-master link already exists through the Ability member. One edge case: if an OwnedAbility has a null Ability, the dump would throw. The where clause only filters out null lists, not null entries, so I should check whether null entries can occur.

In the same effort, OwnedAbility and the master Ability become partial classes. They gain IsEquip and Category, probably for the dual-wield check that looks for an equipped ability in the dual-wield category. That check still needs a look to confirm it uses exactly those members.

A test should build a character with save data and check the following. CurrentExp reflects saveData.currentExp. UpdateParameter adds AdditionalExp to it, resets AdditionalExp to zero, and sets checkCurrentExp to match. OwnedJob returns the job whose Id equals JobId, or null when none does. The dump lists the master ability ids.